The FormViewModel partial that handles form saving, display-size layout and error display does not build. It calls members, enum values and fields the view model does not have, overrides a base method that `ViewModelBase` does not declare, and relies on a layout-apply helper that does not exist. The form screen cannot be compiled or used until this is fixed. I want the file to build against the view model's real state, services and save modes, with the current behaviour kept: save-mode rules, the save prompt, skipping unchanged sizes, serialised resizing, and error reporting without duplicates.

Right now `SaveFormConsensus` checks for changes through `HasUnsavedChanges`. It branches on `XSaveMode.New`, `Skip`, `Force` and `Prompt`, shows the sheet through `RootPage.DisplayActionSheetAsync`, and saves through `SaveDataItemAsync`. The layout path uses `IsDisplaySizeChanged`, `SetDisplaySize`, `_layoutSemaphore`, `_viewSizeService` and `_formContext`, and error handling remembers the last failure in `_lastError`. None of these line up with what the rest of `FormViewModel` uses. The sibling partials already read much of their state from `_renderState` (`FormId`, `RecordIndexId`, `ControlStates`, `CurrentViewSize`). They expose `LoadAsync` returning a `ViewState`, and `RenderForm` takes panels, a background colour and an alignment. So this file is the odd one out, and the fix is to rename it onto the real members rather than add shims for the old names.

For saving, the change check becomes `IsFormDirty()` and the modes become `SaveAndSeal`, `NeverSave` and `AlwaysSave`. The guard keeps its exact shape. Read-only always returns true without saving. `SaveAndSeal` always goes ahead unless the form is read-only. Otherwise the method returns early when nothing changed or the mode is `NeverSave`, unless the mode is `AlwaysSave`. I am updating the comments to use the new names so they still describe that condition. The prompt branch now keys on `XSaveMode.NoSave`. That enum value is probably the ask-the-user case, but it is worth confirming before relying on it. The sheet goes through `DialogService.DisplayActionSheet`, still on the main thread. The call becomes `SaveInternalAsync`, whose first argument is true only for `SaveAndSeal`, the same role `New` had.

`ProcessSessionAsync` overrides a method that `ViewModelBase` does not declare, so it cannot compile. I am fencing it off behind a conditional symbol rather than deleting it, so its intent stays readable. The same approach is used for other dead regions in the sibling partials.

In `UpdateLayoutForDisplaySizeAsync`, the early exit becomes a plain `ViewSize == displaySize` comparison, followed by `UpdateViewSize`. The exit still happens before the semaphore, so repeated calls stay cheap. The semaphore is `_resizingRefreshSemaphore`, and the view size comes from `_displayService.GetViewSizeForDisplaySize` with `_renderState.AvailableViewSizes`. Size.Zero is still applied. `ApplyViewSizeAsync` has to exist, so I am adding it. It awaits `LoadAsync(displaySize, viewSize)` and then calls `RenderForm` on the main thread with the state's panels, background colour and horizontal alignment. Any exception is routed to `ShowErrorAsync` on the main thread, and that call is unwrapped so the error UI is actually awaited. I am also adding `ReloadForm`, which reapplies with the current `ViewSize` and `_renderState.CurrentViewSize`. It is `async void` because it is fire-and-forget. That is acceptable only because `ApplyViewSizeAsync` catches its own exceptions, so nothing escapes. Note that it does not take the semaphore, which callers should keep in mind.

`ShowErrorAsync` moves onto `_renderState.ErrorBackgroundColor` and `_renderState.Error`, and keeps the previous failure in `_loadException`. The dedupe check is unchanged: it is ordinal and message-based, so a report is saved only when the message differs from the previous error's. Before building, I still need to confirm that `_loadException`, `_displayService`, `_resizingRefreshSemaphore`, `DialogService` and `UpdateViewSize` are declared in the other partials.

Tests should pin down the save-mode table:
- read-only returns true with no save;
- `SaveAndSeal` saves even without changes, with the first argument true;
- `AlwaysSave` saves without changes;
- `NeverSave` and an unchanged form return true without saving.

For layout:
- an unchanged display size does nothing;
- a Size.Zero result is still applied;
- a `LoadAsync` failure ends in `ShowErrorAsync`;
- two failures with the same message store only one error report.